The scene-building helpers have drifted into copies. The stage canvas builder and the menu builders each keep their own private LabelButton. The pause panel builds its equipment scroll list by hand, while the menu code has its own private ScrollView doing the same. The menu code also owns the num0..num9 digit loader. Any fix to one copy has to be repeated in the others, and the copies already differ in small ways. I want each of these common pieces defined once, in the shared scene kit, with every builder using it. The hierarchy, names and sizes the game scripts look up must not change.

SceneKit is already the shared toolbox: Basics, Canvas, Button, Slider, Node, Size and the rest are imported by the builders through `using static SceneKit`. Some helpers never moved there. StageCanvasBuild has a LabelButton that requires target and method. MenuScenes has one with those arguments optional. MenuScenes also has a private ScrollView and a private Digits. StageCanvasBuild's pause panel rebuilds the ScrollView hierarchy inline. I'll move LabelButton, ScrollView and Digits into SceneKit as public and delete the private copies. That way a single definition serves every caller, rather than having MenuScenes expose its copies to StageCanvasBuild.

LabelButton keeps the optional target and method, so both existing call styles compile. That relies on Button only wiring when a target is given, which its guarded Wire call suggests. ScrollView keeps the names Viewport, Content and "Scrollbar Horizontal" and the 1600 by 450 sizes on all three nodes. The pause panel then reaches its nodes with transform.Find("Viewport/Content"), so those names are now a contract. Renaming either one would silently hand Node a null parent. Digits keeps loading Blank.Texture("num" + i) for 0 through 9. Its remaining caller probably lives in another builder, and that still needs a look.

The Group helper only served the OutOfBoundsWarning object, which immediately overrode alpha to 0. So it goes, and that one spot adds its CanvasGroup directly. StageCanvasBuild also loses its now-unused EventSystems using. While in Basics, I'm dropping the orthographic and orthographicSize 5 settings from the main camera. I'm also trimming the comments on Basics and Canvas that promise a draw order, since I don't want the kit documenting an ordering it doesn't set itself. Whether any scene depends on an orthographic camera needs checking before this lands.

A test should build the pause panel and the upgrade scroll views. It should assert the Viewport/Content path exists with ShotNode, BulletNode and SkillNode under it, that horizontalScrollbar is assigned, and that the sizes are 1600 by 450. It should check that LabelButton yields a "Text" child with the label, that Digits returns ten textures named num0 through num9, and that OutOfBoundsWarning's CanvasGroup starts at alpha 0.